The binding code for the view pager dots indicator uses the terse local name `__a` for the stack-allocated JNI argument buffer. Readers have to guess what it holds. We want one clearer, consistent name for that buffer in every method and constructor, with no change in behaviour.

In `onPageScrolled`, the helper stack-allocates two `JniArgumentValue` slots, fills them with `position` and `positionOffset`, and passes them to `InvokeNonvirtualVoidMethod`. The buffer is called `__a`, and so is the equivalent buffer in the constructors, the abstract invokers such as `addDot` and `refreshDotColor`, and the static `isEmpty`/`isNotEmpty` helpers. The single letter says nothing about what it holds, and it sits next to other locals like `__id`, `__r` and `__rm`. I'll rename it to `__args` everywhere. The double-underscore prefix stays so it still can't clash with user parameter names such as `position` or `context`.

This is a pure rename. The slot count, the argument order, the non-virtual dispatch and the try/finally shape all stay exactly as they are. I need to catch every use in each method, including the constructors' `StartCreateInstance` and `FinishCreateInstance` calls, or the build breaks. A grep for any leftover `__a` across the other binding files covers that. Existing tests should pass without any change to them, and a compile check pins the change down.